On the public bus map page, a route or path search is not private to the person who ran it. When two visitors search at about the same time, one of them can get the other's stops, names or path points, or a mix of both. Each visitor should always see the result of their own most recent search. On the map itself, a new route search should replace the previous route's markers and line rather than piling on top of them. Clicking the map in the default mode before any info window has opened should not raise a script error.

Right now each Ajax method on this page hands back data straight from static fields. LoadBusStopByBS_Begin_End fills BusStopBL's static route lists and returns strThongTinDuongDi. The browser then makes separate calls for the X and Y coordinates, the names and the index, and each of those reads BusStopBL.arrBusStopByRouteCoorX and the other lists again. LoadBusPathByBusStop and loadPoint_* work the same way with FindBusPathBL. The all-stops getters read arrAllBusStopCoorX/Y and iAllBusStopIndex without any coordination.

The cause is that the results live in one shared set of static lists for the whole application, and a search and its follow-up reads are separate requests. If another visitor searches between my search and my reads, I get their coordinates. If a loader is in the middle of Clear and refill while I read, I can get X and Y lists of different lengths. The business classes are also being changed so each loader is marked MethodImplOptions.Synchronized. For a static method that locks on the type, so a lock on typeof(BusStopBL) or typeof(FindBusPathBL) here takes the same monitor. Inside that lock I run the loader and copy its lists with ToArray into the caller's Session. The later getters read only from the Session. The all-stops getters take the lock while they copy, so they never see a half-refilled list.

I could make the business layer return its results instead of using statics, but other callers such as LoadBusStopByRouteIDBL and the admin page still depend on the statics. That refactor is larger than this bug. Page instance fields are probably no use either, since each Ajax request likely gets a fresh object. The Session is the natural per-visitor store between the search call and the fetch calls. For Session to be available, each AjaxMethod has to declare its session requirement: ReadWrite on the two search methods and Read on the getters. Using Read on the getters also means they are less likely to be serialized behind writers.

Edge cases. If a getter runs before any search, Session returns null. The cast to System.Array then yields null, and Convert.ToInt32(null) yields 0, so the client sees an empty result instead of an exception. If a query fails, the business layer now leaves the lists empty, and that emptiness is what gets copied. The FindBusPathBL path also now returns early and clears the point lists when a stop detail is missing, so the Session gets empty arrays in that case too.

The embedded script needs fixing as well. drawRoute adds markers through the marker helper and creates a new polyline on every search, but it never removes the old ones. I will keep an array of the current route's overlays and push each marker and the polyline into it. At the start of drawRoute I will call setMap(null) on each one and empty the array. The default-mode click handler calls infoWindow.close() even though infoWindow starts as null, so that call needs a null guard.

For tests, I want to pin down three things. Two sessions that search for different stop pairs one after the other each read back their own coordinates, names and index. Reading from a session that has not searched gives null and 0 rather than an error. A failed search stores empty results. The map overlay clearing is easiest to confirm by hand in the browser: draw two routes and check that only the second one remains.